Opening the help windows on this RI form leaves a form instance undisposed every time. The per-control help, the unused FAQ form built next to it, and the FAQ help window are all never cleaned up. Each use should release its window resources once it closes.

In the per-control help path, the code builds `dtblHelp`, then creates a `frmHelpShow` named `helpData` from `getAllFAQInfo()` with "1001292". That form is never shown or used afterward. It then creates `helpbyControl` and calls `ShowDialog()`. The FAQ handler creates `helpData` with "FAQRIFRM1040ES" and also calls `ShowDialog()`. A form shown with `ShowDialog` is not disposed when it closes, so each of these forms keeps its window handle and controls until the finalizer runs. Every click therefore leaks a bit more.

I am adding an explicit `Dispose()` after each `ShowDialog()`. I am also disposing the unused `helpData` right after it is built. I am not removing that construction, because the `frmHelpShow` constructor may have side effects I have not checked. A `using` block would be tidier, but plain `Dispose()` calls are the smallest change. I still need to check that `frmHelpShow` does not reach back into its parent after closing.